The locked-game dialog for ONESTROKE, with its coin and video-trial routes, has no test yet. A test for it needs to solve the first one-stroke levels, but the helpers that load a level and draw its stored path can only be used by the one-stroke tests.

In the one-stroke tests, `Level` deserializes `onestroke_<section>.txt` through `BlocksTests.SectionText` and picks the level with the matching index. `Play` turns the stored steps into a single drag. After a wormhole it continues from the partner node, so the finger keeps going from the node it entered. Both are private static methods. The new locked-game test plays the first three Novice levels during a trial and needs exactly this: load section 1, levels 0 to 2, and draw each path.

I could copy the two methods into the other test class. The wormhole substitution is easy to get subtly wrong, though, and a second copy would drift from the first. So I'll only widen their access to internal. That is enough within the test assembly and keeps them out of any public surface. Their behaviour stays the same, so the existing one-stroke tests should pass unchanged. The new test pins down that those three levels really complete through these helpers.